Every purchase handler in the `Unlocked_Items` shop code reads the "Diamond" balance from `PlayerPrefs`, subtracts the item price, and writes it back. Each shop file names the local that holds the balance differently: `newdiamond` in the paint shop, `i` in the screw shop, `temp` in the wheel and towel shops. That makes the handlers harder to compare, search and review side by side. The local should have one clear name everywhere, matching the stored key it mirrors. Purchase behaviour must not change: the same price checks, deductions, analytics events and ownership keys.

In this file, each paint shop handler does the same thing. It checks `PlayerPrefs.GetInt("Diamond")` against a threshold, sends an analytics event, reads the balance again into a local `newdiamond`, subtracts the price and calls `PlayerPrefs.SetInt("Diamond", newdiamond)`. Then it sets the `P_Rims_N` or `P_Stickers_N` ownership key and the selection keys. The rims cost 75, 85, 100, 145, 195 and 250, and the stickers cost 50, 70, 90, 135 and 170. There are also blocks at 170 and 205 near the top. The sibling partial files follow the same pattern, but the local is named `i` for screws and `temp` for wheels and towels.

Nothing is broken. The need is readability. Someone scanning the class for every place that spends diamonds meets three names for the same idea, and `i` suggests a loop counter. I want one name across every partial file of `Unlocked_Items`. `Diamond` fits because it is the exact string of the `PlayerPrefs` key being read and written, so each handler reads as "load Diamond, reduce Diamond, save Diamond".

The code suggests another option: pull these handlers' read-subtract-write steps into one shared helper. That would remove the duplication, but it changes the structure of every handler across several files. It also risks disturbing the ordering with the analytics calls and the `SetActive` calls that sit between the read and the write in the wheel handlers. A rename touches only identifiers, keeps every statement where it is, and is easy to verify by eye. I'm keeping this step to the rename and leaving any refactor for later.

The main hazard is C# name scoping. Each new `Diamond` local lives inside an `if` block. I need to confirm that no enclosing scope in the same method already declares a local or parameter called `Diamond`, because C# rejects that. The compiler will catch it, so the check is mainly a clean build. I also need to check whether `Unlocked_Items`, in any of its partial files, has a field or property named `Diamond`. A local with that name would shadow it silently inside these blocks. The code would still compile, and if any of these blocks meant to touch the member, it would now hit the local instead. As far as I can tell the blocks only ever use the local, but I'll search the whole class before settling on the name. The string literal "Diamond" passed to `GetInt` and `SetInt` must stay exactly as it is. Only identifiers change, never the key.

This has to be done in every partial file that has such a handler: paint, screws, wheels, towels, and probably other shop files. Otherwise the inconsistency just moves around. Comments near these blocks that mention the old local by name would need updating too. The ones I can see describe prices and balances rather than the variable, so they should read fine.

For tests, I'd pin down unchanged behaviour for a few representative handlers in each shop. Start from a known balance, for example 200 for a sticker item priced 170, and invoke the handler. The stored "Diamond" value should equal the starting balance minus the price, and the matching ownership key should be 1. A balance below the threshold should leave "Diamond" untouched. Running the same cases before and after the rename, and getting identical stored values, is enough to show the rename did nothing else.